Every place that sends a game-server message through `HallConnector.SendGSMessage` has to cast the `ClientCmdDef` command to `int` first. This is noisy, and it hides which command enum is meant. Any integer can be passed by mistake. Callers across the modules, including the guard decoration sends, should be able to pass the `ClientCmdDef` value directly and keep the same behaviour.

In this module, `SendGuardChangeSlot`-style code builds a `NetCmd` proto and calls `MonoSingleton<HallConnector>.Instance.SendGSMessage((int)ClientCmdDef.C_GUARD_CHANGE_SLOT, proto)`. The equip and unequip sends (`C_GUARD_EQUIP`, `C_GUARD_UNEQUIP`) use the same `(int)` cast. Other modules follow the identical pattern: LibraAct, GuildActivity, GoldEquip and Item all cast at each call. The cast is there only because the send method takes a plain int. I want the connector to accept `ClientCmdDef` directly, so I'm dropping the cast at every call site rather than wrapping sends in per-module helpers. Those helpers would just spread the same boilerplate around.

The connector's signature or an overload probably has to change so that `ClientCmdDef` is accepted. I still need to check whether anything else passes raw ints, and keep an int path if it does. The numeric command id on the wire must stay the same as before, and null payloads must stay valid, as in `C_GREED_SCALES_DATA`. A test should confirm that sending `C_GUARD_EQUIP` and the other guard commands emits the same command id and proto bytes as before.